Looking up a diagram item by its id path fails for items that hold no sub-items, even when the item exists. Also, updating an item copies the other item's modification date instead of the date meant for this update, so timestamps are wrong. Both should behave correctly.

The lookup by a list of ids takes the item at ids[0] through GetItem and only continues when that item is non-null and its ContainsItem is true. ContainsItem probably says whether the item has sub-items, so a leaf item found by id is dropped and the caller gets nothing back, even for a single-id path that points straight at it. Whether the item has children only matters when there are more ids left. The "ids.Count > 1" branch already handles the step down, so I want the guard to check only for null. I still need to look at how the deeper step behaves when a leaf has no children, so that it fails cleanly rather than throwing.

In the update, every other copied field comes from other, but LastModifiedDate should take the lastModifiedDate value available in that method, probably a parameter carrying the time of this update. Tests should check that a one-id lookup returns a leaf item, and that an update stores the supplied date rather than other's.